Help > Update finds a newer build in the update folder and asks whether to install it. When the user says Yes, installing fails, because the running program keeps its own files open and they cannot be written over while open. The update should go through while the program is running. Each installed file should be replaced by the newer one, the running copy should keep working on what it already has open, and the new build should take effect at the next start. There should also be a test that covers this path.

Today, after the user agrees, oXNewVersion copies every file in the folder named by the "UpdateFolder" setting into AppDomain.CurrentDomain.BaseDirectory. It does this with File.Copy and overwrite set to true, so each installed file is opened and written into. The running program keeps its own files open, so overwriting them fails. Those same files are the ones an update most needs to change. Opening a file for writing while it is already open for reading is refused, but removing it can succeed when the holder allows deletion. The open handle then keeps seeing the old content. So for each file I delete the target first and then copy the new one in without overwrite. File.Delete does not throw when the target is missing, so a file that is new in this build still installs. Renaming the old file aside would also work, but it leaves clutter behind, and the message already says the new build is used on the next start.

For the test, I put a copy of the executable into the update folder and set its write time an hour ahead so it counts as newer. I write "old" into the installed path and hold that file open with FileShare.Read | FileShare.Delete, the way the running program holds its own. Then I answer "Yes". The test checks that the open reader still reads "old", and that after the reader closes the installed bytes match the update. The cleanup deletes the installed file and the folder.

Two message boxes appear: the question, and the success notice, which probably has only OK. The Modal helper looks for a button named by answer, and the notice has no "Yes" button. So the helper has to fall back to the first button when none matches. I need to check that the helper this test calls is the one that gets that fallback. With it, the test can assert a count of 2.